A GeometryContainerLayer cannot be filled from an existing Geometry. Callers have to copy the mesh, adjacency, materials and name by hand. I want one call that makes the container hold its own copy of a geometry's mesh and the data that goes with it. That way editing tools can work on a duplicate without touching the source.

GeometryContainerLayer already exposes pieces that can be put together: a MeshData property, SetAdjacency, and an overloaded SetMaterials that rebuilds mat3 from an array of Material. What is missing is one entry point that takes a Geometry and sets all of them. I'll add SetGeometry. It builds a new MeshData whose Mesh is a clone of Geometry.D3DMesh, made on StrongInternals.CoreReference.Direct3DDevice with the same options and declaration. It then copies the adjacency from GetAdjacency, gathers Geometry.Material(i) for each of NumberOfMaterials into an array for SetMaterials, and copies Name.

I clone the mesh rather than sharing the reference. Otherwise later edits, or disposing the source, would reach into the container. Materials are only copied by reference, so the array is new but the Material objects are probably still shared; that needs a look. When NumberOfMaterials is zero, the array is empty, and SetMaterials then does ReDim mat3(-1), which gives an empty array. A test should check that changing the source mesh after the call leaves the container's vertices as they were, and that the material count, adjacency and name match the source.